API calls that return no body, such as those typed as a plain Task, have no result type to hand back, so callers cannot tell success from failure the same way they do for calls that return data. These calls need the same kind of outcome object.

The rest service runs each call and wraps its result. Calls that return data get the generic response, and its Execute for a plain Task returns new Response(). That non-generic type does not exist yet. I'll add it in the same namespace, next to what is probably the generic Response<T>. It starts out successful. It becomes a failure once SetAsFailureResponse is called or any error message is added, and both methods return this so calls can chain. ErrorMessages joins the messages with newlines, and FormattedErrorMessages trims the result.

A null message is stored as an empty string, and it still marks the response failed. RawErrorMessage is JsonIgnore with a protected setter. _exception is protected, so subclasses can fill it, and HasException reports it. I use a fully qualified List in case the file has no collections using. The Newtonsoft and System usings still need a look. Tests should pin down that a new instance is successful and that either error path flips IsSuccess. They should also check the newline join and that HasException is false by default.